The car's shared pedal input is a static field on MycarControl called `moshe`. The name is unclear and says nothing about its role: 1 is gas, -1 is brake, 0 is neither. Anyone reading the brake button, the gas button, the controller or the tests has to work out what it means. Give the field a name that says what it holds, with behaviour left unchanged.

Today the brake button (TouchButtonTormoz) writes MycarControl.moshe. It sets -1 on OnMouseDown, on a DownArrow key-down, and on a touch Began over its texture. It sets 0 on mouse-up, key-up and touch Ended. The gas button writes the same static with 1 and 0. MycarControl.Update multiplies it by acceleration and Time.deltaTime to change speed. Only the name is the problem; the logic is fine. I am deliberately keeping the documented quirks: the last writer wins, and releasing either button zeroes the value while the other is still held. Tests assert on exactly those sequences, so fixing them is separate work.

The rename has to reach every reader and writer together. That means the field declaration and its comment, MycarControl.Update, both button classes and their doc comments, the gas button's touch comment, and the test class. The test constructor resets the field, and the test checks 1, -1 and 0 after each press and release. Because the field is a public static, other scripts may use it too, and a project-wide search still needs doing. The existing assertions, with only the name updated, should pin down that nothing else changed.